In AvGridView, a column bound to a code list (ciselnik) cannot be edited through the code list itself. Users cannot open the list in the cell and pick a row, and they cannot type a code straight into the cell and have it match the right item. Inside the cell, the code list should work as it does on a form. F4, Alt+Down or a double-click opens the list. A typed code selects its row. The arrow keys move between cells in a sensible way. The chosen key lands in the cell and is saved with the record.

AvCiselnik is a user control with an inner text box, txtZaklad, and a popup list. It already has some grid-editing members, such as EditingControlValueChanged, and it knows about EditingControlDataGridView. It does not declare IDataGridViewEditingControl, though. The cell's EditType is going to return the column's ciselnik type, and DataGridView needs that type to be a Control that implements the interface. So I have to declare the interface and fill in the members that are still missing. EditingPanelCursor returns the default cursor. RepositionEditingControlOnValueChange is false. ApplyCellStyleToEditingControl only copies the cell font onto txtZaklad. PrepareEditingControlForEdit focuses txtZaklad, selects all when asked, and clears EditingControlValueChanged.

The hard part is getting the value out. txtZaklad's Validating handler is what normally turns a typed code into a selected row. In the grid, that handler only runs after the cell edit has already ended, so the cell would get the old key. GetEditingControlFormattedValue therefore has to resolve the code itself. If the text differs from the display value of the current row, I try vyberPodleTextu. If that fails and FillText is set, I try doplnPodleZacatku. If neither selects a row, I return the raw text, so the cell gets what the user typed instead of the value silently reverting. When the text still matches the current row, I skip the lookup and return EditingControlFormattedValue as a string. Resolving the code through Validating alone is not an option, because it fires too late.

Keyboard handling needs care. In EditingControlWantsInputKey, Left and Right stay inside the code field only while the caret has room to move. At position 0, or at TextLength, they go to the grid, so the user can leave the cell. Up and Down always belong to the grid for row navigation. Any other key is handled by the control whenever the grid does not want it. There is also a second path to cover. When an edit starts from a keystroke outside edit mode, DataGridView sends that key to the editing control itself, not to txtZaklad. So I override OnKeyDown to pass the key on to txtZaklad_KeyDown, which lets F4 or Alt+Down open the popup. I also override OnKeyPress so a printable character goes into txtZaklad's SelectedText. Control characters are ignored, so Enter and Tab do not get typed into the field. Both overrides act only when EditingControlDataGridView is set, so the control behaves as before on forms.

Double-click on txtZaklad opens the popup, but only in the grid. On a form, a double-click in the code field should keep its current behaviour.

The cell class has to change alongside this. Its EditType returns the column's ciselnik type. Its KeyEntersEditMode also starts editing on F4. InitializeEditingControl loads the column's data view into a new ciselnik, sets Key from the cell value, and subscribes AfterKeyChangeEvent so that a pick from the popup writes straight into the current cell. PositionEditingControl sets the code field's width to leave room for the list button. All of this relies on members such as Loaded, LoadSeznam, Key, CurrentDataRow and DisplayWidth, so their behaviour still needs a check.

A test should cover the full flow in a real form. Moving onto the code cell of a new row should make the editor the concrete ciselnik type and raise the ciselnik-created event exactly once. Picking code 3 in the popup and ending the edit should leave "3" as the cell's formatted value and in CurrentAvCiselnikDataRow. On a further row, setting the ciselnik's LookupText to "1" and ending the edit should record that code. Saving should then store both new codes with no messages.